The in-process client that our tests and the desktop host use does not act like a real network client. It hands callers the server's own objects, so editing a returned object quietly changes server state. Server refusals also come back as the raw server exception instead of the error shape a remote client would see. Tests pass against this shortcut even though a real client would behave differently. Results should come back as independent copies, and failures should arrive the way a client reads them off the wire, so the tests check real behaviour.

Right now the grading tests lean on object identity between client and server. The first test asserts that the attempt returned by grading is the very same instance as the one in `session.Attempts`. It also reads `practice.PracticeDay.ScoresOpened` straight off the client's practice object. The resume theory goes further: it ages a practice session by setting `CreatedAt` and `UpdatedAt` on the object `BeginPractice` returned, then expects the next `BeginPractice` to notice. That only works because the client holds the server's instance. Once responses are real copies, all three break, and the aging trick stops doing anything.

So in the tests I go to the source of truth. For the attempt I compare ids against `app.Data.All<UserScoreSession>().Single().Attempts`. For the open count I read `ScoresOpened` from the stored `UserPracticeDay`. For aging I take the stored `UserPracticeSession` out of `app.Data` and set the timestamps there before calling `BeginPractice` again. I could make the client keep handing out shared instances for the sake of these tests, but that is exactly the false confidence this change is meant to remove. Comparing practice days also moves from `Assert.Same` to equal ids, since each call now returns its own copy.

Errors change shape as well. A visitor or a different user grading someone else's session should now surface as `GraphException`, with the original `UnauthorizedAccessException` kept as its `InnerException`. The test should check both layers, so it still proves the refusal is about authorisation and not some other failure. The same unwrapping is needed in the songs, lesson, jam and request tests. The sign-in tests need more: with `TuneErrorException` gone, the reason comes as a string in the error's extensions, next to the warning text as the message. The jam ping test also reads the member through the returned session instead of the stale member object. These test files need the `IZ.Client.Queries` using.

What the tests should pin down: the stored attempt id matches the returned one, the stored day shows one score opened, the refusal's inner exception type, and the resume decision for each `minutesAgo` case, driven only by stored timestamps.